Login type and HTTP method values are inconsistent today. The login type enumeration has several members for the same idea: Email and EmailId, Mobile and MobileNumber, and Pos, POSId and POS. Different screens and tests pick different ones, so a login saved by one path may not match what another path checks for. Each login type should have exactly one value, Email, Mobile or Pos, used the same way by the login screen, the saved preferences, the login request and the tests. HTTP methods and user roles should use the same casing style.

The login view model tracks how the user signs in through `_loggedInWith`. The email button sets it to `LoginTypes.EmailId` and the mobile button to `LoginTypes.MobileNumber`. The POS path, when `POSData` is found in local storage, sets it to `LoginTypes.POSId`. The same three names drive restoring the previous login from the "LoggedInWith" preference, validating input before login, writing preferences after login, choosing `loginId`, and enabling the button. Yet the enum also declares `Email`, `Mobile`, `Pos` and `POS`. So one concept has two or three spellings, and any code or test that compares against the other spelling silently takes a different branch.

I am removing the duplicates from the enum and keeping `AutoLogin`, `Email`, `Mobile` and `Pos`. Adding mapping logic that treats `EmailId` and `Email` as equal would only hide the split. Marking the old names obsolete would leave both spellings compiling and able to drift apart again. After the cleanup, every switch and comparison in this view model uses `Email`, `Mobile` and `Pos`. The login request's `LoggedInWith` field then holds the same value the UI chose. The test job that logs in by phone must use `LoginTypes.Mobile` as well.

There is one thing I need to be careful about. `_loggedInWith.ToString()` is what goes into the "LoggedInWith" preference, and the restore path reads it back with `Enum.Parse`. A device that saved "EmailId", "MobileNumber" or "POSId" before this change holds a name that no longer exists in the enum. I still need to check how that parse failure is handled around the restore code. The stored `LoginResponse` also carries `LoggedInWith`, so I need to look at how it is serialized. Under the new enum, `Email`, `Mobile` and `Pos` keep their order right after `AutoLogin`, so numeric values for those should not move, but the removed members had their own values. I also have to confirm what the server expects for this field, whether names or numbers.

While I am touching call sites, I am also renaming the `MethodOperations` members to the same casing style, `POST` to `Post` and `DELETE` to `Delete`. That reaches every `ServiceClient.PostAsync` caller: login, payouts, reservations, blocked calendar, messaging delete, the report emails, the employee report, the user list, visits data, and the birthday search. `UserRoles.Administrator` becomes `Admin` in the employee report view model. These are mechanical renames, and the compiler will flag any call site I miss. Other files outside this one change too, and I have to go through them the same way.

Beyond the enum values, the behavior of this view model should not change. The email address is still trimmed and lowercased before it is stored and sent. The mobile number is still trimmed, with the country saved on desktop. The POS id is saved only for the POS path. `loginId` still falls back to the mobile number for anything that is not email, so a POS login sends the mobile number field as before.

For tests, the login job should pin the new value directly. After a tablet POS login, the app is relaunched on the same data folder with local authentication enabled. The test waits for an auto-login activity and the navigation to the overview tab. It then reads the stored "Login" `LoginResponse` and asserts that its `LoggedInWith` is `LoginTypes.Pos`. That covers the renewal path end to end and would fail if any part of the chain still produced one of the old spellings.